The server override in the program's configuration file (appSettings key "Persistance.Serveur") is not reliably honoured by `Sql.Initialisation`: a value changed while the program runs keeps being ignored. It should read the current value from the program's configuration file, falling back to the server passed in.

Today `Initialisation` reads the override through `ConfigurationManager.AppSettings[_cstCleServeur]`. That section is probably loaded once and cached for the life of the process. So editing the configuration file afterwards, for example to point an already running program at another server, has no effect on later calls. I want every call to read the file as it is now. `RefreshSection` would also drop the cache, but it clears shared state for everything else in the process. `OpenExeConfiguration` is tied to the executable path, which may not be the file the AppDomain was actually set up with. So I build an `ExeConfigurationFileMap` from `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile` and open it with `OpenMappedExeConfiguration` at `ConfigurationUserLevel.None`. I also reword the doc comment on the constant to name that file.

One difference to handle: `Settings[key]` returns null when the key is missing, instead of a null string. I guard for that before reading `Value`. The existing `IsNullOrEmpty` fallback to `pServeur` then still covers both a missing key and an empty value.

Tests should pin down four things. A non-empty value wins over `pServeur`. A missing key falls back to `pServeur`. An empty value falls back to `pServeur`. Changing the file between two calls changes the `DataSource` of the second call.